A picker part built around a value container does not show changes to that container's value. When code changes the value of the container passed into the constructor, the value label keeps showing the initial text. Swapping in a container through the ValueContainer property does refresh the label, so the two ways of supplying a container behave differently. The label should track the initial container's value just as it does for a container set later.

Today the AbstractPickerPart constructor stores the container straight into _valueContainer, bypassing the ValueContainer setter. The setter is the only place that subscribes to ValueChanged, so the container given to the constructor never gets the handler. updateValueText runs once during construction and shows the starting value. After that, nothing refreshes the label when that container changes. The comments in the class say as much, so this is a gap in wiring rather than a mystery.

One option is to assign through the setter in the constructor. I'd rather not, because the label does not exist yet at the point of assignment, and the setter may refresh the text or unsubscribe from a previous container. Instead I'll attach value_ValueChanged directly, right after the initial updateValueText call, since the label exists by then. That keeps the existing order and the early call into GetStringValue unchanged.

I need to check how the ValueContainer setter unsubscribes from the old container. If it removes value_ValueChanged from the current _valueContainer, then replacing the initial container now detaches cleanly. I should also check whether Dispose detaches from the current container. If it doesn't, the container would keep the part alive, the same way the global event source would.

Tests should cover three cases. Changing the initial container's value updates the label text. After the container is replaced, changes to the old container no longer update the label. A single change to the initial container fires exactly one refresh.